The content approval actions (approve, deny and allow) currently change an item's state and record the current user as its approver for anyone who can reach them. The current user's rights on the content's channel play no part. Only users with manage rights on that channel should be able to approve, deny or allow its content. For everyone else the request should change nothing, so the approval workflow reflects real channel permissions.

Today each of the three handlers builds a Guid from args[0] and calls Accessor.PropertiesUpdate on args[2] to set State and ApprovedBy. The first handler sets State to 1, Allow sets 2 and Deny sets 3. Deny also deletes the page and looks up the appflow instance, and Allow looks up the appflow too. The first handler already loads the content into c before updating. Deny and Allow never load it before acting. Nothing in any of them consults Permissions. So the outcome depends only on who can trigger the callback, not on rights over the channel the content belongs to.

I'll have each handler load the content via Accessor.GetContent(args[2], gid) before touching anything. Then I'll call Permissions.Validate(c.ChannelId, (int)Accesstypes.Manage) and return early when it fails. The check has to come before PropertiesUpdate, so a refused request leaves State, ApprovedBy, the page and the appflow untouched. I return quietly rather than throw so a refused callback doesn't surface as an error. Whether the UI should show a message still needs a look. In Deny the later DeletePage call still fetches the content again; I'll leave that alone. As before, a missing content item would fail on the dereference, which the first handler already assumed. Tests should cover a user without Manage on the channel, for each action: state, approver, page and appflow stay unchanged. A user with Manage should see the same results as before.